When a game page is left or reset before its end-of-game delay has run out, the result screen still pops up afterwards, because the delayed result display keeps running. It should be cancelled whenever the game is torn down. Also, the score area appears even on pages whose data says no game overlay should be shown. It should only appear when the page enables the overlay.

At game end, the code reads a delay from Config.Instance.mGameEndDelay, falling back to 1.5f, and calls StartCoroutine(ShowResultDelayed(lDelay)). In both teardown paths, it only calls CancelInvoke("ShowResultDelayed"). The comment already admits the problem: CancelInvoke only stops string-named Invoke calls and never stops a coroutine. So if the user leaves or the game is reset during the delay, ShowResultDelayed still runs and shows a stale result. I will keep the Coroutine handle that StartCoroutine returns in a protected field. Each teardown path will stop it with StopCoroutine and set it back to null. I prefer this to StopAllCoroutines, which could kill other routines on this component. The string form of StopCoroutine does not work for a coroutine started with an IEnumerator. The null check covers teardown with nothing pending. Clearing the field avoids stopping a dead handle twice. I leave CancelInvoke in place because it does no harm.

Separately, mRootScore is currently shown whenever mGame.HasScore() is true. I will also require mPage.mData.gameoverlay, so the score text only fills in when the page enables the overlay. A test should end a game, tear it down before the delay expires, and check that no result appears. It should also check that the score root stays hidden when gameoverlay is false, even if the game has a score.